The enemy and particle scripts carry needless clutter: explicit conversions of integer random results to float, and a temporary that is assigned but never used. I want these tidied so the spawn code reads cleanly, with no change to the positions enemies pick or anything else they do.

In BonusMonster1Script, `targetY` is set twice from `RandomCompat.RangeInt`: once from `StartYRange` when the monster enters and once from `EndYRange` when it heads out. Each call is wrapped in an explicit `(float)` cast. `RangeInt` returns an int, which C# converts to float implicitly, so the cast adds noise and no behaviour. The same pattern appears in CubeEnemyScript and BlueDiagonolScript, so I'll clean those up as well. In TriParticle01Script, a local holds the spin value only to pass it on to the next line. In TrailGen01Script, `TrailClone` is assigned the instantiated object but never used again.

I'm keeping `RangeInt` rather than switching to `RangeFloat`. That would spread y across fractional values and change where the monster spawns and exits. The integer lane spacing should stay. The implicit conversion gives the same float as the cast, so nothing at runtime should differ. If there's a test, it should check that each y target is still a whole number from the same range as before.